The logging method checks whether the logger instance exists only after it has already added the new entry to that instance's log list, and it uses the instance again unconditionally afterwards. The check can never protect anything and suggests that a missing instance is handled when it is not. The code should state plainly what it assumes, with logging output unchanged.

Right now the method creates a Logs entry and calls _instance._logs.Add before it tests _instance != null. Inside that test it bumps _lineCount, builds LinesText as the three-digit padded number, adds one newline per extra message line, sets Text, and raises _needAutomaticScrollDown. After the block it clears _instance._lineNumber.text and _instance._text.text without any check. So if _instance were null, the method would already throw at the Add call, and the guard's false branch can never run. Moving the guard up into an early return would be the other option, but it would quietly drop log lines, and the rest of the method plainly expects an instance. I'd rather remove the guard and un-indent its body. The behaviour stays exactly the same.

A test should pin down that formatting is unchanged. The first entry has no leading newline. Later entries start with a newline and the padded number. A message containing k '\n' characters adds k newlines to LinesText, and the scroll flag is set. Separately, I'm moving the audio-source follow cleanup into GetAudioSourceFor, so that any source it hands out stops following the target of its previous sound.